In Ctap2, PinSetPin and PinChangePin each contain their own copy of the clientPIN flow: pad the new PIN, create the shared secret, encrypt, authenticate and send. The two copies differ only in whether a current PIN is involved, so any fix to one has to be repeated by hand in the other, and they can drift apart. I want both public methods to share one implementation while sending exactly the same requests to the authenticator as they do today, with their signatures unchanged.

Today PinSetPin pads the new PIN, returning ERROR_INVALID_PASSWORD if padding fails. It then calls CreateSharedSecret and returns any error. After that it encrypts the padded PIN and builds a SetPin map with the platform key at 3, the authentication of newPinEnc at 4 and newPinEnc at 5. PinChangePin starts with the same padding check and, probably, the same shared-secret step. It then also encrypts PinHash(currentPin), builds a ChangePin map, authenticates newPinEnc followed by pinHashEnc, and adds pinHashEnc at 6. The rest is the same code written twice.

I'll move the body into one private method that takes a nullable current PIN. Null means setPIN and a value means changePIN. The change path already authenticates the concatenation [.. newPinEnc, .. pinHashEnc]. If I make pinHashEnc an empty array when there is no current PIN, that one expression gives exactly newPinEnc for setPIN, so the authenticate call needs no branch. The subcommand is chosen from the same null check, and key 6 is added only when a current PIN exists. Sending an empty byte string at 6 for setPIN would change the request, so key 6 must be left out entirely in that case. I prefer one helper with a nullable parameter over a boolean flag plus a separate string, because the null check ties the subcommand and key 6 directly to the PIN value that actually exists.

Tests should check that setPIN sends subcommand SetPin with keys 3, 4 and 5 only, where key 4 is the authentication of newPinEnc alone. ChangePIN should send keys 3 through 6, with key 4 covering the concatenation. An invalid new PIN should still return ERROR_INVALID_PASSWORD for both methods.